On refresh, the program list reloads but the send list keeps its old rows hidden. They reappear on the next move and duplicate programs that are back in the program list. Refresh should empty the send list. The search combo box should also start with a choice selected rather than blank.

The refresh handler calls GetData into _dtMast and rebinds dgvMast. It then sets dgvSend.DataSource to null, and the existing comment says outright that _dtCopy keeps its rows. That only unbinds the view. The next move rebinds dgvSend to _dtCopy, and the stale rows show up again even though the reload has already put those programs back in the program list. Unbinding is not enough here. I have to clear _dtCopy itself so the send table and its view agree. I keep the null assignment and call _dtCopy.Clear() alongside it. I clear rather than replace the table so any other code that holds _dtCopy still sees the same instance. That is probably the case, but it needs a look.

Separately, after cmbSearch's items are rebuilt with "screen" and "program", nothing is selected. Setting SelectedIndex to 0 gives search a defined mode from the start. A test should check that after a refresh, moving rows still leaves dgvSend holding only newly moved rows. It should also check that cmbSearch opens on "screen".